The gross profit report still pulls its ids and codes from several scattered places: menu ids and voucher-type enums on the main window, its own sort, reserved-customer and validity enums, and a default page size on the settings class. The sales, sales order and purchase order screens now read these values from the project's shared constants. The report should do the same, so that saved per-user settings, the document types in its queries and the tab it opens stay consistent with the rest of the application. The scattered definitions can then be retired without breaking this screen.

Right now the report keys everything it persists by MainWindow.MENU_REPORT_GROSS_PROFIT: the salesman combo load, the SHOW_ITEM_DETAIL, SORT and PAGE_SIZE values read in InitCtrls and written back from the checkbox, sort and page-size handlers, and the CostClass.CaculateAllCost call that runs before each search. The query builder uses MainWindow.VOUCHER_TYPE_ENUM for sales and sales returns in four places: the doc_type label, the sales_cost_pri subquery over stock_io, the detail filter, and the goods-code subquery. It uses RESERVED_CUSTOMER_TYPE_ENUM for the two reserved customers, SB_IS_VALID_FLAG for sb.is_valid, and SORT.Descending for the order direction. The icon that jumps to inventory detail passes MainWindow.MENU_INVENTORY_DETAIL.

The other screens in this change have already moved to gConst, for example DOC_TYPE_SB and DOC_TYPE_SR, RESERVED_CUSTOMER_RETAIL and RESERVED_CUSTOMER_WHOLESALE, and the MSG_ID_ and OP_TYPE_ constants. Until this report does the same, the old enums and MainWindow members cannot be removed. There is also a risk that two names for the same id drift apart. So I replace each reference with its MyClass.gConst counterpart: MSG_ID_GROSS_PROFIT, MSG_ID_INVENTORY_DETAIL_REPORT, SORT_DESC, DEFAULT_PAGE_SIZE, the two document types and the two reserved-customer values. I could keep thin aliases on MainWindow instead, but that leaves two names per value, which is the very thing this work is meant to remove.

The values matter more than the names. The message id is the key under which per-user ini settings are stored. If MSG_ID_GROSS_PROFIT is not numerically equal to the old menu id, users lose their saved sort, page size and detail choice. The same holds for the cost recalculation and for how employees load into cboSales. The document type ids are compared against stock_io.voucher_type_id, so they must equal the stored values, or costs and detail rows silently vanish. I still need to confirm each pair against gConst. The reserved-customer mapping deserves particular care: cash maps to RETAIL and "other" to WHOLESALE, and texts 10518 and 10519 must still land on the same is_reserved values. The new sales list makes the same pairing, which is reassuring.

A few conversions change shape. DEFAULT_PAGE_SIZE needs ToString() because ReadIniByMsgIDAndUser takes a string default, where the old settings member was passed as is. SORT_DESC is cast to int both for the default sort and for the comparison with cboSort.SelectedValue. That has to agree with what sysFun.LoadSort puts in the combo, or descending order would never apply. I see no shared constant for the sales-bill valid flag, so I write the valid value, 1, directly into the where clause. It is worth checking whether a named constant belongs in gConst.

Beyond this file, every other user of the retired MainWindow members and enums has to move too before they can be deleted. Probably OpenTab also needs to recognise MSG_ID_INVENTORY_DETAIL_REPORT the same way it recognised the old id, passing through the tag and the "1" argument. That still needs a look.

A test should pin down that the saved settings are the same before and after. Writing SORT, PAGE_SIZE and SHOW_ITEM_DETAIL and then reading them back after reopening should restore the same choices. With the old keys left in place, existing ini values should still be read. The generated SQL should contain the same voucher type ids and reserved-customer numbers as before. A search with detail on and a goods-code filter should return the same rows and costs. The inventory-detail icon should still open the right tab for the clicked item.